When I cancel the tenant selection dialog during login, the tunnel status turns to the failed icon and text, even though nothing went wrong. The status should stay as it was; failure should show only when login or tunnel setup actually throws. Logging in several times should also not make the tunnel status handler run more than once per status change.

Today the login routine sets pictureBoxTunnelState to Connection_Cancel and labelTunnelState to TunnelStatusFailed inside its finally block. That runs on every exit path: success, error and a cancelled tenant selection. So any early return is shown as a failure. The fix is to move those two assignments into the catch block, after DetailsErrorDlg.Show, so only a real exception marks the tunnel as failed. The finally block keeps its other cleanup: re-enabling linkSelectAddress and the close button, and disposing cdsClientApi. A second problem is that each login subscribes OnTunnelStatusChanged to TunnelStatusChanged again, so handlers pile up. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first login is unaffected.

The test calls MainForm_Load, then runs LoginAndOpenTunnel. A short WinForms timer sets DialogResult.Cancel on every visible SelectionForm to act as the user. Afterwards the test asserts that labelTunnelState still shows TunnelStatusSelectTenant. That is probably the text set while selection is pending. I still need to confirm that the cancel path returns without throwing. The form is kept with Priv.Keep rather than disposed, like the neighbouring tests, and the timer is stopped once the login task finishes.